Reading a single raster cell returns the wrong value whenever the requested column is not zero. Every column decodes the first cell of its row. Single-point reads should return the value at the requested X and Y, for both two-byte and float cells.

Right now the single-point read calls RasterReader.GetBlock(_pt.X, _pt.Y, ref buffer) and then decodes the start of the buffer. For two-byte data it combines buffer[0] and buffer[1] into a signed short. Otherwise it uses BitConverter.ToSingle(buffer, 0). GetBlock fills the buffer with the whole row, not just the cell asked for. So offset 0 is always column 0, and every X in a row gives the same answer. The fix is to start decoding at _pt.X * dataSize, in both branches. I'd rather not narrow what GetBlock returns, because other callers probably rely on the full-row behaviour, and that still needs a look.

For the two-byte case I keep the low-byte-first signed decoding, so a raw 0xFFFF still gives -1, as in GetRawLine. I also note that the offset is right for a row buffer. If the buffer came back shorter than X plus one times dataSize, the read would throw, and the existing catch would handle it. A test should read a non-zero column for both cell sizes and check the result against GetRawLine for the same row.